The XML comparer gives wrong results. An attribute that is present on both sides with an empty value is reported as a mismatch, so identical documents can come out as unequal. The result document is also not rebuilt from the current request on each call to Compare or CompareG4KConfigurationFile. Comparisons should treat equal empty values as equal, and each call should return a result that reflects only that comparison.

In IsAtrributesEqual the code calls TryGetValue on the attribute dictionary and ignores the bool it returns. It then rejects the match when the value is null or empty. So "not found" and "found with an empty value" look the same, and two elements that both carry an attribute with an empty value count as different. The doc comment even calls this expected behaviour. The fix is to keep the TryGetValue result and return false only when the key is missing or the values differ. That keeps the order-insensitive behaviour and fixes the empty-value case. I'll also rewrite the summary comment. The counterpart comparer in the data configuration utilities has the same empty-value check and needs the same fix.

Compare and CompareG4KConfigurationFile reset _IsEqual but do not reset _ResultXml. I'll rebuild it at the start of each method by loading _RequestXml.InnerXml, so each result starts as a fresh copy of the request. In the other comparer I'll also start traversal from DocumentElement instead of FirstChild, because FirstChild can be an XML declaration. Tests should check that an empty attribute value on both sides counts as equal, and that a missing attribute or a differing value still counts as unequal.